In UI_ChartCreator, the local that holds how much time the last sample interval covers is named as if it were a percentage, but it holds a time. That misleads anyone reading the chart-drawing code. The name should say what the value is, with the chart's behaviour left unchanged.

Right now the chart code clamps ChartManager.instance.timeOfLastValue between 0 and sampleInterval and stores it in lastIntervalPercent. The comment above it says "Time covered by the last interval", and later the code divides that value by sampleInterval to get lastFraction. That division is what turns it into a fraction. So the stored value is a time in the same units as sampleInterval, not a percent or fraction. The name suggests the normalisation has already happened, and a reader could be tempted to drop the division or divide twice.

I'll rename it to lastIntervalTime, which matches the comment and sits clearly next to lastFraction. There are two places to change: the declaration and its one use in the lastFraction calculation. The x-position formula stays the same. This is a pure rename, so the clamp bounds and the placement of the last point don't change. A test that draws the chart with a partial last interval should still put the final point at the same x offset as before.